When a pair maps one letter to several, a capital letter in the text comes out fully upper-cased: a capitalized word becomes "SHkola" instead of "Shkola". A capital should give the capitalized replacement, so converted names and sentence starts read naturally.

The replacement loop applies each pair three times: first the lower form tpl, then the upper form tpu, then the capitalized form tpc. The output of each step feeds the next. If the Original is a single letter, its upper and capitalized forms are probably the same string. The upper step therefore runs first and consumes every capital occurrence, replacing it with the all-caps Replacing. The capitalized step then finds nothing left to replace. With a multi-letter Replacing, this yields "SH" where "Sh" is wanted.

I will keep the three-step scheme and swap the last two steps, so tpc runs before tpu, and update the doc comment to match. I prefer this over special-casing single-letter Originals in how the forms are built. When an Original has several letters, the capitalized and upper forms differ, so for them the order mostly does not matter. One tradeoff: a lone capital inside an all-caps word also gets the capitalized form. I accept that because mixed-case text is the common case. A test should pin a single-letter pair with a two-letter Replacing. It should check that the lowercase letter gives the lowercase form and that the capital letter gives the capitalized form. It should also check that multi-letter pairs still convert their all-caps form.